Videos don't work properly. The native side is told about video formats as "video/.ext" and ".ext", unlike images, so it may never enable video support. And when playback resumes with a new texture ready, that frame can be dropped instead of drawn.

In the texture update path, the branch that handles a pending texture resumes playback and clears ci.readyForTextureUpdates. It never sets useTexture from ci.nextTexture. So the "if still no texture bomb out" check that follows can exit even though a texture is ready. The fix is to set useTexture = ci.nextTexture in that branch. The texture then flows through, and the early exit stays only for the case where nothing was produced.

In registration, each entry of _supportedVideoFormats goes to InternalDebugging both as "video/" + ext and as the bare ext. The Substring(1) fix assumes every entry starts with a dot, as the image list apparently does. I still need to check that list's contents, because an empty entry would throw and an entry without a dot would lose a real character. Stripping the dot here rather than editing the list keeps its format the same as any other code that reads it, which probably compares extensions that include the dot. Tests should check two things: the MIME class and extension sent to native code carry no dot, and a resumed video shows its ready frame on the same update.